The configuration item definitions carry redundant alias variables: rs232BillNames1 and rs232BillNamesSkip2Slot1 copy existing lists only so the RS-232 enable-mask label lambda can pick between them. billNames1 is a needless ToList copy used only to build the pulse entries. These read like leftovers and confuse anyone editing the list. The code should be simpler while producing exactly the same configuration items.

Today rs232BillNames1 and rs232BillNamesSkip2Slot1 are just second references to rs232BillNames and rs232BillNamesSkip2Slot. Their comment suggests the copies are needed for the lambda capture, but a C# lambda can capture the originals directly. The "RS232 Enable Mask" Bitmask label selector can therefore use the originals, still choosing by blob.Rs232.Skip2. I need to check that neither original is reassigned after the aliases are made, since capture sees the variable, not the value. If neither is reassigned, behaviour is identical. Likewise billNames1 is billNames.ToList() and is only used for the Select that builds pulse-count and pulse-channel entries by index. Select over billNames yields the same names in the same order. The one assumption is that billNames is not changed while the list is built or enumerated again later, and I should confirm that.

Other small cleanups of the same kind fit alongside: redundant locals in the status bar constructor, the bill-enable and calibration view models. A test should pin that the RS-232 mask labels switch on Skip2, and that pulse entries keep their names and order.